The test scene wires each upgrade row's ItemButton to the row's buy button, unlike the real shop, so tests cannot check that buy buttons stay usable after equipping. I want the scene to match the real layout, and a test that equipped health survives a restart.

Today the scene builder makes each of the five MainItems a plain object with an Image. Its BuyButton child sits at index 2, and ui.ItemButton is read from that child. So whatever UIHandler does to ItemButton, such as disabling it, lands on the buy button. In the real shop the row itself is probably the button. I make each row with Btn so it carries both a Button and an Image, and read ItemButton from the row. Icon, Frame and BuyButton keep their order, so ItemImages and ItemPrice still resolve through GetChild(0) and GetChild(2).GetChild(0).

The menu test should buy and equip health tier 1, then assert that MainItems[1]'s child at index 2 still has an enabled Button. Then it restarts and checks that the first two labels read "EQUIPE" and "EQUIPPED". That second check depends on SetHelthEquippedItem storing only slot j. The caller then has to save each slot it changes, which still needs a look.